The Shift Report and the Day Report print the wrong thing in their "User" field. Right now the header shows the user filter value, which is not the user who should be named on the printed report. The header should name the intended report user, so that someone reading a printed shift or day report can tell whose report it is.

In ucReports, both the Shift Report branch and the Day Report branch set C1Report1.Fields("User").Value from FilterUser. FilterUser is probably the value that narrows the query to one cashier. It may be empty, or it may be a filter-style value rather than a display name. That makes it a poor choice for a printed header. There appears to be a separate ReportUser value for what the header should show, so I will point both assignments at ReportUser. I will leave the filter strings built for the subreport RecordSource replacements alone, because they still need to filter by the actual criteria.

I still need to confirm that ReportUser is declared, and that every caller sets it before these branches run. If it is not set, the header would print blank. Other report branches in this control may set "User" the same way and should be checked for the same mistake. A test should run both the Shift and Day reports with a filter user and a report user that differ, and confirm that the header shows the report user while the data stays filtered by the filter user.